Several private methods in the main LiquidNotify form have their declarations split oddly. The access modifier and return type sit on one line, then a descriptive comment, then the method name and parameters. This affects RefreshVisibleInformation, ApplyNotifyTags, UpdateNotifySettings, UpdateComboBox, ShowMessageBox and RunNotify. The code compiles, but the layout is hard to read and search: the signature isn't on one line, and the comment looks like it belongs inside the declaration. Each of these methods should have its comment above it and a normal single-line signature, with no change in behaviour.

In the form class, six private methods are declared with the signature broken around a comment. The pattern is "private void", then one or more comment lines, then the name and parameter list. In two cases, ApplyNotifyTags and UpdateNotifySettings, only "private" comes before the comment and "void" comes after it. C# treats comments as whitespace, so all of these compile as ordinary private void methods. The issue is readability and tooling. Searching for "private void RunNotify" finds nothing, four of the six comments are indented as if they were inside the declaration, and a reader can easily take the method name for a stray statement.

The fix is purely a layout change. For each method I move the comment lines to sit directly above the declaration, at class-member indentation. Then I put the access modifier, return type, name and parameters together on one line. The comment text itself stays word for word, including the awkward "events array, " with its trailing space. I could also rewrite the comments as XML doc summaries, since they describe what each method does. That would change their content and go beyond the request, so I'm keeping them as plain line comments.

Signatures must not change. ShowMessageBox keeps its single string MessageText parameter and RunNotify keeps its ArrayList list parameter. Every method stays private with a void return. The bodies stay untouched, including the InvokeRequired marshalling and the lock(this) in ApplyNotifyTags. No callers are affected, because names and parameter lists are identical. I should still scan the rest of the file, and probably the project, for other declarations written the same split way so the cleanup is consistent. That needs a look; I'm not assuming there are none.

Nothing in runtime behaviour changes, so there is no new behaviour for a test to pin down. The real check is that the project still builds. If the project has existing tests, they should pass unchanged. A quick diff of the compiled output, or simply confirming that each method is found by its full "private void Name" signature, is enough.